The desktop app no longer compiles. CadEditorViewModel is a partial class split across several files, and many of those files each declare the same private fields: the per-template edit sessions such as _bgcEdit, _pclEdit and _tcapEdit, the _session field, and some template-specific panel, result, diagnostic and await state. C# does not allow a member to be declared twice across partial parts, so the build fails with duplicate-definition errors. Each field should be declared exactly once so the editor builds again, with no change to how any template editor behaves.

CadEditorViewModel is spread over several partial files, and each one opens with a long block of private fields. In the tube-cap file, the block starts with edit sessions for every template family: _bgcEdit, _clipEdit, _windEdit, _deskEdit and so on through _tcapEdit. The nameplate session uses CadTemplateInstance, and the rest use CadPartSetTemplateInstance. The block also holds the readonly _session, and then the tube-cap state: _tcapPanel, _tcapItemId, _tcapResult, _tcapDiagnostic and _tcapAwait. The plant-clip, pattern-coaster and at least one other partial repeat most of the same session list, some with fully qualified TorviNia.Core.Templates names and some without. They are still the same fields.

The cause is that each partial declares for itself the shared state it reads. For a partial class, every one of those declarations is a second member with the same name, and the compiler rejects each one. This is not a type mismatch; the names simply collide. The same applies to the tube-cap fields if another part also declares them. I will treat those as probably declared again elsewhere, and I will confirm that before removing them here.

The fix is to drop the repeated declarations from this file and rely on a single declaration elsewhere. One option the code suggests is to keep a full copy in every file and rename them per file. That is wrong, because the sessions and _session are shared state that other parts of the class read and write. Another option is to make one file the owner and have the others match it. That is what I am doing. For the tube-cap file I remove the whole shared session list, _session, and the _tcapPanel, _tcapItemId, _tcapResult, _tcapDiagnostic and _tcapAwait fields. I keep the fields that only the tube-cap background evaluation and fix logic use here: _tcapLastModel, _tcapEvalKey, _tcapFixes, _tcapFixCancel and _tcapFixKey. The comment about serving the last valid result from _tcapResult and deferring re-evaluation goes with that field. If it still helps, it belongs next to the surviving declaration.

The edge cases are about completeness, not behaviour. After the cleanup, every field the methods use must still be declared exactly once across all parts. It must have the same type, such as the tuple shapes of _tcapAwait and _tcapDiagnostic, and the same modifiers, so that _session stays readonly and is assigned only in the constructor. If a field disappears from every part, the build fails in a new way rather than passing. The repeated base list ": ObservableObject" on several partials is allowed as long as it matches, so I leave it alone.

Other files need the same treatment. The plant-clip partial drops its session list, _session, _pclPanel, _pclResult, _pclDiagnostic and _pclAwait. The pattern-coaster partial drops its list, _pcoPanel, _pcoResult, _pcoDiagnostic and _pcoAwait. Another partial drops its fully qualified list and fields like _shwItemId. Other files probably follow the same pattern. I still need to look at where the single surviving copy of each field lives, and check that nothing was removed from every part at once.

For testing, the main check is that the project compiles with no duplicate-member errors and no missing-member errors. Beyond that, existing tests around template editing should pass unchanged, because only declarations move. A useful check is to open, edit and close a tube-cap template and a plant-clip template. That confirms the shared edit sessions and the background evaluation state still start empty and behave the same way.